Calling Reset on the drive finder while a background search is still running does not reliably clear what it knows. The cancelled search can still be touching the known-drive sets, so the next scan may not report every drive as new. The reset should take effect once the running search finishes.

Right now Reset calls CancelAsync when mWorker is busy, then immediately clears mDriveLetters and mDeviceIds. CancelAsync only requests cancellation, so the search is probably still running and may still be reading or filling those sets. That makes the clear racy, and whatever the search records afterwards can leave drives counted as known. The portable-device finder has the same problem, and I'm fixing both the same way. When busy, Reset sets mResetPending, requests cancellation and returns. HandleWorkerComplete checks the flag first, clears it and calls Reset again. By then the worker is no longer busy, so the sets really get emptied. I'm also updating the summary comment, which currently says there is no pending flag.

Several resets during one search collapse into one, which is fine. A test should call Reset mid-search and check that the next scan reports every drive as new. It should also check that a Reset with no search running still clears the sets right away.